The lyric overlay keeps the font it had when it was first built. After the session-glyph setting (UseSessionGlyphs) is toggled, the existing overlay goes on rendering in that old font until it is torn down and rebuilt. It should switch to the newly resolved font right away, and it should keep its current font if the new one can't be resolved.

EnsureReady returns true at once whenever _root exists, so the font is only resolved and applied during a fresh build. Other files probably clear _fontResolved when UseSessionGlyphs flips; that still needs a look. If they do, nothing in EnsureReady acts on it while the overlay is alive, and _text keeps the stale font. I considered tearing down _root to force a rebuild, which the fresh-build path seems built for. That throws away every cached handle and state just to change one font. I would rather re-resolve inside the early-return branch: when _fontResolved is false and EnsureFont succeeds, assign _fontAsset to _text.font and set _layoutDirty so the layout is measured again with the new metrics.

If EnsureFont fails, I leave _text.font alone and still return true. The overlay stays usable with its old font, and because _fontResolved stays false, the next call tries again. A test should flip UseSessionGlyphs on a built overlay and check three things: _text.font changes and layout is marked dirty, a failed resolve keeps the previous font and still reports ready, and no rebuild of _root happens.